The logging and WG services used by the WebAPI controllers now live under the Minotor.Boundary.Services namespace, and the devices controller's short `Services.Logging` and `Services.WG` imports no longer point there reliably. The controller should resolve those services unambiguously. Its comments beside the register-device and geo-location validation calls also say invalid models get through, which misleads readers and should be corrected.

The controller's usings sit inside the file-scoped namespace, so `Services.Logging` and `Services.WG` are resolved against the enclosing namespaces. Because the web project now has its own `Minotor.Boundary.WebAPI.Services` namespace, the short `Services` probably binds there first, and the lookup of `Logging` or `WG` under it fails. It would no longer reach the services namespace. I will spell both imports out as `Minotor.Boundary.Services.Logging` and `Minotor.Boundary.Services.WG`. I prefer that over renaming the web-side namespace or adding an alias, because it is short and leaves nothing to guess. The other EMAPI controllers import the same pair and need the same edit.

The comments next to `_registerDeviceRequestModelValidator.ValidateAsync` and `_deviceGeoLocationRequestModelValidator.ValidateAsync` say the returned result is ignored, so invalid models reach conversion, registration and the geo-location update. As I understand these validators, they throw on an invalid model, so the code below each call only runs for valid input. I still need to confirm that against the validator code before rewriting the comments to say so. The code itself stays unchanged. A test should check that an invalid register or geo-location model, such as one with no geo location, never reaches `_deviceService`.